In RunnerProgressBar, the handler for the "RunnerResetLevel" event is called OnSetRingsToWin, but all it does is reset the progress bar fill to zero. The misleading name makes the component harder to read and maintain. It should be named after the event it handles.

RunnerProgressBar subscribes in OnEnable and unsubscribes in OnDisable to "RunnerResetLevel" using a private method named OnSetRingsToWin. That method only calls OnUpdateFill with a "progress" of 0f, so the bar's anchorMax x goes back to zero. It has nothing to do with rings or a win threshold. The name probably comes from older behaviour or a copy from another handler, and it suggests the method does something it doesn't. I'll rename it OnResetLevel, which matches the event name and the naming of OnUpdateFill.

This is a pure rename, so behaviour stays the same. The one thing to get right is changing the StartListening and StopListening calls together. Both must pass the same method so that unsubscription matches subscription and no stale listener stays registered. The method is private, so nothing outside this class should reference it, but a quick search for the old name is cheap. No new test is needed. An existing check that the bar returns to zero on "RunnerResetLevel" would still apply.